The generated history classes, such as SalariePosteCICEHistoriqueObject and its siblings in Salaries and Dossier, refer to their base HistoriqueObject by short name. That reference is probably ambiguous or at risk of binding to the wrong type. The build must succeed, and each class and its nested FactoryContext must clearly derive from the Outils history base.

Right now SalariePosteCICEHistoriqueObject names its base as plain HistoriqueObject. Its nested FactoryContext derives from HistoriqueObject.Factory.FactoryContext. Both resolve through the enclosing namespaces and the file's using directives. If another imported namespace also exposes a type called HistoriqueObject, the short name becomes ambiguous or binds to the wrong class. Whether that is actually the case still needs a check against the usings. The intended base is AlteTra.Velnefen.Outils.HistoriqueObject, so I write out that full name in both places.

I could remove or alias a using instead. But other members of these partial classes probably rely on those usings, and a full name only touches the two spots that matter. Any other partial part that restates the base type has to name the same type. The same edit applies to every sibling history class in Salaries, Dossier and DeclarationCICE, not just this one. A test should confirm the build passes. It should also confirm, by reflection, that each class's BaseType and each FactoryContext's base come from the Outils namespace.